The professionals' ficha asks for the mail of the visado's person, and the encargantes' ficha names several public bodies, plus a default "public" type and a type still to be defined. Our shared enums have no values for any of these, so both fichas cannot record or classify them consistently.

Two enums in the Constantes module are incomplete. The first one, whose last member is SinCualificar = 9, has no entry for the person of a visado, which the professionals' ficha needs in order to ask for that person's mail. The entity-type enum ends at DelegacionColegio = 24 and has no entries for the public bodies the encargantes' ficha names. I append new members after the current last value in each enum: PERSONA_VISADOR = 10, and ORGANISMO_PÚBLICO through TIPOS_NO_DEFINIDOS = 25 to 30. Numbering from the end keeps every existing value unchanged, which matters because these integers are probably stored or compared elsewhere. I add short doc comments explaining why each member exists. The first four new public-body types cannot be picked for a new encargante, and PÚBLICO is its default.

Some names contain accented characters. VB accepts them, but any string mapping or serialisation needs a check. Other places still need work: the fichas themselves, any Select Case or lookup tables over these enums, and any database catalogue that mirrors the numbers. A test should pin the exact numeric values so the new members cannot shift later.